The Nexo job tests build their Ninject kernel by hand, repeating the bindings that the GT test program sets up before the sync context starts. The two copies can drift apart. Both test suites should get the program's kernel from a single place, so the bindings stay identical.

Right now GtProgram reads launch arguments from Args with SyncLaunchArgsHelper.TryReadLaunchArguments and then builds a StandardKernel with SyncAppModule and NinjectFuncModule, binding SyncLaunchArgs and SyncLaunchCommands as constants. The Nexo test fixture copies that same sequence inline. It creates the kernel, binds the args and commands, binds the SqlConnection from IDatabaseConnectionCreator, loads product modules through IKernelLoader, and binds ZenrilioCredentials and IApplicationData. The Nexo fixture reads its arguments differently, from a saved config, so it cannot just call the existing Args-based entry point.

I'll split GtProgram. The argument-reading method keeps its reading step and hands off to a new public static Kernel(launchArgs, commands), which holds the binding sequence. The Nexo fixture keeps its own save-and-read of arguments and then calls JobsGT.GtProgram.Kernel. This makes the Nexo tests depend on the GT test program, which probably needs a look. A test should confirm that the Nexo fixture still resolves IApplicationData and the credentials exactly as before.